In ArcGeometry, when either chord is exactly vertical, the code replaces its zero x-delta with the smallest subnormal double. Dividing by that can overflow the slope to infinity, and NaN can follow in the later arithmetic. Vertical chords should give a very steep but finite slope so the arc geometry stays well defined.

Right now, when xDelta1 or xDelta2 is exactly zero, I set it to double.Epsilon, or its negation for the second chord, and then divide yDelta1 and yDelta2 by those runs. double.Epsilon is the smallest positive subnormal, not machine epsilon. Almost any nonzero yDelta divided by it overflows to infinity. The existing comment even admits the slope may overflow. Whatever comes next with slope1 and slope2, which I still need to look at, can then hit infinity minus infinity or infinity times zero and produce NaN. A zero yDelta would also give zero over a tiny run, which is probably harmless.

I want a substitute run that is still tiny but keeps the quotient finite for ordinary coordinate magnitudes. Machine epsilon, the gap between 1.0 and the next double, is about 2.2e-16. Math.BitIncrement(1.0) - 1.0 yields exactly that, so I don't need a hand-typed literal. The opposite signs for the two chords stay as they are, and the comment should say the slope is steep but finite. Very large yDelta values could in principle still overflow, though that is unlikely. A test should feed in a vertical chord and assert that the slopes and the final result are finite, not NaN.